Log entries written to ASCII, and read back from it, use whatever the machine's current culture is. On a machine set to a non-English locale, month names come out localized and timestamps may fail to parse back. The timestamp format should stay the same on every machine, so exported logs round-trip.

Right now this entry parses its first piece with DateTime.TryParse and no format provider. It writes EntryDateTime with ToString("MMM dd, yy HH:mm:ss"), also with no provider. Both use the thread's current culture. So "MMM" gives a localized month abbreviation, and on read-back the parse may fail or be read in a different way. When TryParse fails, EntryDateTime is not updated, so the entry keeps whatever date it had before. That loss happens quietly.

I'll pass one shared culture, LogHelpers.RxCulture, to both the parse and the format, with DateTimeStyles.None. Then reader and writer agree no matter what the machine's culture is. The same pattern repeats in every entry type: alarm, harmonics, temperature and others. Each one needs the same fix so they don't drift apart. A test should set a non-English CurrentCulture, write an entry with ToASCII, parse the result back, and check that EntryDateTime round-trips to the second.